When a component image fails to load after its resource file has been decrypted, the exception skips the re-encrypt call. The decrypted file then stays on disk. The file should always be encrypted again after loading, whether or not loading fails.

Today the drawing code calls EnDecode.ResoDecode on path1, builds bi_1 from a MemoryStream over File.ReadAllBytes, calls EndInit and Freeze, and only then calls EnDecode.ResoEncode. The failure points are ReadAllBytes (missing or locked file), EndInit (corrupt or unsupported image) and Freeze. Any of them throws past the re-encode. That leaves the plaintext resource behind, and the next ResoDecode probably works on an already decoded file. I plan to wrap the BeginInit-through-Freeze block in try and move ResoEncode into finally. The exception still propagates to the caller, as it does now. The same decode/load/encode pattern appears in several sibling components, and they get the same treatment.

I won't use catch-and-swallow, because that would hand an unfinished BitmapImage to DrawImageSource. Decoding fully into memory means re-encoding in finally cannot affect the bitmap. A test should feed a corrupt image, expect the exception, and assert that the file on disk is encrypted again.